Register arithmetic in this file, and in several related ones, is wrapped in `(uint)(...)` casts even though both operands are already unsigned 32-bit. Examples are stack-pointer adjustments, pointer offsets and loop-counter decrements. The casts add noise, make these lines differ in style from neighbouring lines that are written plainly, and suggest a signedness conversion that never happens. I want these expressions written as plain unsigned arithmetic, consistent across the files. Behaviour must not change, including wraparound of counters that go below zero.

Many register updates in this file are written as `c.X = (uint)(c.Y + k)` or `(uint)(c.Y - k)`. Examples include `c.SP = (uint)(c.SP - 24)` in the prologues of `PDRESRES_OBJ_158C` and `PDRESRES_OBJ_1758`, the matching `+ 24` in their epilogues, `c.A3 = (uint)(c.A3 - 1)` in the copy loop, and `c.V0 = (uint)(c.A0 + 36)` in the small setter routines. Other lines nearby already use the plain form, such as `c.V0 = c.V0 & 255`. The related files also mix styles: some have `c.SP = c.SP - 56u` next to `m.WriteU32((uint)(c.SP + 36u), ...)`.

The casts do nothing. The registers are `uint`, and every constant here is a non-negative literal, so C# converts it to `uint`. The sum or difference is therefore already `uint`, and wrapping it in `(uint)` converts a value to the type it already has. Removing the cast leaves the same IL semantics. I am removing these casts only where the inner expression is plain `uint` plus or minus a non-negative constant or another `uint`.

I will leave other casts alone. `(uint)(c.V0 < c.V1 ? 1 : 0)` needs its cast, because the conditional produces an `int`. The `(byte)` casts on `WriteU8` arguments narrow the value and must stay. Any cast that wraps a sign reinterpretation, such as `(uint)(short)m.ReadU16(...)` or `(int)c.A2` comparisons, is real and stays. I could also normalise literal suffixes or hex versus decimal, but that is a separate cleanup and would blur this change.

Wraparound needs care. In the copy loop, `c.T1` is 4294967295, and the loop exits when `c.A3 == c.T1` after the decrement. The comment before the loop says an all-ones A3 means nothing to copy. So the loop depends on `A3 - 1` wrapping from 0 to all-ones. Unsigned subtraction in the default unchecked context already wraps, and the outer cast never contributed to that, so the plain form behaves identically.

If the project builds with overflow checking turned on, the old line would have thrown just as the new one would, because the subtraction happens before the cast. That setting probably is not on, but it is worth confirming so nobody reads this as a behaviour change. Address bases such as `2149384192 - 27208` into `c.A2` also stay well inside unsigned range.

This is a mechanical edit across the recompiled files: the same pattern inside `m.ReadU32`/`m.WriteU32` address arguments, `c.A0`/`c.A1` buffer pointers built from `c.SP`, and frame pops. Any remaining instances, like `(uint)(c.S7 + 0x18U)`, still need a look to decide whether they belong in the same sweep.

For tests, existing behaviour should be pinned rather than new behaviour added. Useful cases are:
- decrementing A3 from 0 yields 4294967295 and ends the copy loop,
- a prologue/epilogue pair returns SP to its entry value,
- `c.A2` ends up as 2149384192 minus 27208,
- the setter routines store `A0 + 36` at `A0 + 44`.

Running the existing regression suite, if there is one, should show no difference.